The test helper that polls the event log for entries carrying a marker sometimes fails under Mono. Its local log throws when it reads an entry file that the logger thread is still writing. Polling should ride out that transient failure and keep waiting, so these tests are not flaky.

The helper calls UseLocalEventLog and then loops up to 100 times. Each pass opens an EventLog on strLogName, filters Entries for messages containing strMarker, and returns once at least nCount entries match. Otherwise it sleeps 100 ms. Under Mono, the local log implementation reads entries from files. If the logger thread is still writing a file, reading it can throw a NullReferenceException. That exception escapes the loop and fails the test, even though a later pass would have found the entries.

I'll wrap the whole using block in a try and catch only NullReferenceException. A failed pass is then treated like "not found yet" and falls through to the existing Thread.Sleep and retry. I'm keeping the catch that narrow so other errors still surface. The overall retry bound stays the same, so a persistent failure still ends after the loop runs out. A test should pin down that polling still returns the matching entries while entries are being written concurrently.